Two problems come up in the selection dialog. When tie groups are reordered, the throne holder's stored index can point at the wrong player in a later group, and that player gets moved to the front. And when a drag ends while no reorder target is required, a stale drag visual and its provider stay behind.

In the tie-group loop I move the throne holder to the front using thronePriorityIndex. The current guard only checks that the index is non-negative, that the holder is not already at tieGroup[0], and that the index is within tieGroup.Count. That index was probably found in one group and then reused for every group. So a later group of equal or larger size can have some other player at that slot, and that player gets swapped to the front. I'm adding a check that tieGroup[thronePriorityIndex] actually equals thronePriorityPlayerID. I prefer this to recomputing the index per group because it's the smallest change and keeps the existing bounds logic. A test should use two tie groups with the holder only in the first, and assert the second group's order is unchanged.

In the drag-end path, the early return when reorderTargetsRequiredNode is null skips the cleanup that the normal path does. I'm adding the same cleanup before that return: destroy the dragTransform object, null it, and clear dragProvider. A test should end a drag with no required node and check that neither the drag object nor the provider remains.